The territory test classes each carry their own identical private copies of the helpers that check for a building at a cell and set up the blank territory scene objects. The duplication should go, so one copy serves both suites and they cannot drift apart.

Today TerritoryJobsTests and TerritoryTests each declare a private static BuildingAt, which walks the children of TObjectManager.GetBuildingRoot() and matches position x and z. Each also declares TerritorySceneObjects, which, once territory01 is loaded and no UIEventQuest exists yet, instantiates the quest dialog and a tagged main camera with a MainCameraController. The bodies are identical, so a fix to one would silently miss the other. I keep the copies in TerritoryJobsTests and make them internal rather than moving them into a new shared helper class. The two suites already live in the same test assembly, so internal is enough and the change stays small.

TerritoryTests then drops its private copies and calls TerritoryJobsTests.TerritorySceneObjects and TerritoryJobsTests.BuildingAt in its visit test, both in the server reply condition and in the asserts. Behaviour should not change. The existing visit and jobs tests pinning buildings at (30,30) and (40,24) are the check that the shared helpers still work.